The export wizard leaves out a project's references, identifiers, descriptors and users. Only the project and its settings, agents, agent roles, licenses, resources, labels and keywords are exported. Exports should cover these four missing kinds of project data too, so that a project's full information is included.

FormExportWizard keeps a static readonly array, Tables, listing the project tables it exports: Project, ProjectSetting, ProjectAgent, ProjectAgentRole, ProjectLicense, ProjectResource, ProjectLabel and ProjectKeyword. The list stops there, so ProjectReference, ProjectIdentifier, ProjectDescriptor and ProjectUser never reach the export. The table list is plain data and probably drives the export, so the direct fix is to append those four names to it rather than adding separate export paths for each table. I keep the existing order and put the new names at the end.

I still need to check whether anything else indexes into Tables or expects a fixed count. Some of the new tables, ProjectUser especially, may key rows differently from the others, so I need to see how the export selects rows for the given ProjectID. A test should export a project that has rows in each of the four new tables and assert that they appear in the output.